Starting a town battle or a daily town battle from the enemy info screen can throw a null reference when the town battle hero UI state has not been created yet. The start request should still be sent, with auto-skill treated as off when that state is unavailable.

In TownBattleEnemmyInfoUI, both start paths build their request (C2S_Town_Daily_Battle_PlayStart for the daily one) and set is_auto_skill by reading HeroUIStateTownBattle.Instance.IsAutoSkill directly. If the singleton is null at that moment, probably because the hero UI state is set up later or has already been torn down, the read throws. Then the packet is never added or sent through ClientSocket, and the player is stuck on the screen.

The smallest fix is to guard the read in both places, so that is_auto_skill becomes false when Instance is null. The other option is to make sure HeroUIStateTownBattle always exists before this UI opens. That needs a look at the creation order elsewhere and carries more risk. Defaulting to false matches a player who has not turned auto-skill on. A test should cover both packet types with Instance null, checking the send happens and is_auto_skill is false, and with Instance present, checking the flag is passed through unchanged.